When the comparison control is hidden and then shown again, its Loaded handler runs once more. Each time it subscribes another text-change handler to the input boxes, so one edit fires the reaction several times. Each edit should trigger it exactly once, however often the control is shown.

In the Loaded handler, after the logo finishes its BeginInit/EndInit, I get a DependencyPropertyDescriptor for TextBox.TextProperty and call AddValueChanged on Input1, and probably on the other input the same way. WPF raises Loaded again each time the element goes back into the visual tree. These subscriptions are never removed, so they stack up. After the control has been shown n times, one edit runs the handler n times.

I'll add a private bool field, _valueChangedHandlersAdded. Once the logo setup is done, Loaded returns early if the field is set, and sets it otherwise. The logo code above the check still runs on every load, as it does now. One alternative is to unsubscribe in Unloaded, but that means keeping named delegates instead of lambdas. Another is to move the subscriptions into the constructor, but Input1 may not be ready for that. A flag is simpler. I should still check whether anything else in Loaded after this point needs to run on every load, because the early return skips it. A test should show and hide the control several times, change the text once, and confirm the handler's effect happens only once.